When a config's process name list starts with a semicolon, such as ";game.exe;launcher.exe", the importer keeps only one empty entry and drops every real process name after it. All listed processes should be imported, in both loaders that parse this field.

The do/while loop splits `process_name` on ';', trims each part into `bindings.ProcessNames`, and repeats only while `separatorPos > 0`. The separator search probably returns an absolute index in the string, so a position of zero happens only when the string begins with ';'. In that case the loop adds one empty entry and exits, and the rest of the string is lost. The comment above the loop even describes this as expected behaviour. The real test for "keep going" is whether a separator was found at all, so the condition should be `separatorPos >= 0`, with -1 meaning no separator. I prefer this to special-casing a leading ';' because it fixes the condition itself.

Before I make the change, I need to confirm that `tokenPos` moves past each separator. If it does not, `>= 0` would loop forever on the same ';'. The other loader repeats the same logic with `separatorIndex`, so it needs the same condition and comment change. A test should show that ";a;b" gives an empty entry followed by "a" and "b", that "a;b" still gives "a" and "b", and that "a;" still gives just "a".